The reference-info code no longer compiles. It names an ObjectType member that the enum does not seem to define, and it imports a namespace that appears not to resolve. It should build again, and command groups should still map to the same assign object types.

GetAssignObjectTypeForCommandGroup forwards to GetAssignObjectType with ObjectType.Invalid. That value acts only as a sentinel so the three occupancy groups never resolve to Area. OccupiedLevel, for example, still gives AssignObjectType.OccupiedLevel. The build breaks probably because ObjectType has no Invalid member, and the CheckInheritance using probably names a namespace that does not exist. I will pass ObjectType.Unknown instead, since it serves as the "no real object type" value, and update the comment to match. A brand-new sentinel would need an enum change for nothing. I also drop the unused using. I still need to check that [DenySublassing] resolves through one of the remaining imports.

Related files have the same kind of breakage. FeatureFlagType.Invalid becomes NotDefined, DeviceFamily.None becomes Unknown, and dead usings go. A test should check that each occupancy command group maps to its own AssignObjectType and never to Area.